The whole-game test covers the deal, my turn taking stones and showcase cards, Bob's moves updating his panel, the game over screen, and the return to the hall. It never checks that a card purchase brings in a noble or updates the score. It also never checks an opponent reserving a card with a gold stone. Without that, a regression in noble awarding or in the display of reserved cards would go unnoticed. The test should play through both events before the server's game over, and the final scores should match what was earned.

Right now the game test stops after my showcase purchase, which leaves "2/10" stones and card 305 in showcase slot 0. After that it posts the server's game over with Alice at score 5, and it asserts "5分" in the first result row. Noble awarding (J63) has no coverage at all. Bob's panel is only checked for the moves he already makes, and a reservation paid with gold is not one of them.

I want to add a stretch after the current purchase. First Bob gets his turn (post 8, Turn(1002)) and reserves card 201 with a gold stone via a Choice message (post 9, Choice(1002, 3, 4, 201, gold: 1)). After a short run I assert three things. Bob's gold stack text reads "1". A Reserved0 child exists under his Gold node. Showcase slot 4 has been refilled with card 205. Then it's my turn again, and I buy the card in showcase slot 1, which should be 302 and cost one blue. I'm using the existing MyTurn and Choose helpers because they already drive the earlier purchase, and reusing them keeps the new part consistent with the rest. The premise is that 302 alone meets noble 1's requirement of a white and a blue card, so the noble comes automatically with no extra choice from me. That brings my score to 5 + 5 + 3 = 13, and I assert "得分:13" on Player0's score text.

To show the noble actually moved, I count the Stones.Noble components under StonesLayer and expect 2 after the award. That depends on how many nobles the deal lays out, so I need to confirm against the starting setup that one leaving leaves two. The slot indices are also worth a second look: that 201 sits in slot 4 and 302 in slot 1 at this point, given the earlier refill that put 305 in slot 0.

The game over message must agree with the new state, so Alice's score in the playerlist changes from 5 to 13 and the result row assertion becomes "13分". Nothing else in the game over checks depends on the score. The sequence numbers 8 and 9 fit below 12, but I should check that nothing earlier already uses them. The header comment also gets J63 and a mention of the noble, so it still describes what the test walks through.